The "load more at the last row" paging behaviour is written out separately in several list views: the people directory, the locker, and a custom user list control. The copies have already drifted. Some run the command without checking CanExecute, and they find the last item differently. All lists should page the same way, using one shared implementation.

Right now the people directory and locker views each attach an inline ItemAppearing handler. It casts ItemsSource to IList, compares e.Item with items[items.Count - 1], and runs ViewModel?.LoadMoreItemsCommand without asking CanExecute. The custom list control does it differently. It enumerates ItemsSource with Cast and LastOrDefault, and it does check CanExecute on its bindable LoadMoreItemsCommand. I'll move the control's version into a ListView extension in ViewExtensions, because that version is more tolerant: it takes any IEnumerable and respects CanExecute. The extension returns the list so it chains in the markup. It takes a Func<ICommand> rather than the command itself, because the views' ViewModel and the control's bound property are probably unset when the list is built. The command has to be read when a row appears.

Each file needs the Extensions using. The control also drops its System.Collections and System.Linq imports. One edge case: the views never called CanExecute before, so paging now stops while the command reports it can't run. A test should cover three things. A row appearing that is the last item runs the command once. A row that isn't last does nothing. Nothing runs when the command is null or CanExecute is false.